In the contact screen layouts, the "+" (AddContact) and "?" (VerifyInfo) buttons are created in a disabled state. They should instead look highlighted, as if pressed, which is the look these layouts intend for them. In all three layout variants they currently show as disabled and probably do not respond to taps. Users therefore cannot add a contact or open the verification help from these buttons. The same mistake appears in other screens as well. Each of these buttons should show the highlighted look and still be usable.

This file builds three layout variants. Each variant adds an AddContact button labelled "+" and a VerifyInfo button labelled "?" through GetFirstGroup().AddControl, and the positions and sizes differ per variant: 570/365 at 60×50, 570/405 at 60×30, and 565/395 at 60×35 for the "+" button. Inside the null check, every one of these buttons calls SetDisabled(true) before the usual SetAutoFit, SetFont("Main") and SetColour(1, 1, 1, 0.7) calls.

The intent was clearly a visual emphasis, not turning the control off. A comment elsewhere says "Only this layout marks the End button as highlighted," and that comment sits right above the same SetDisabled(true) call. So that call was standing in for "highlighted" across many screens. A disabled "+" or "?" button is probably greyed out and ignores input, which defeats the reason these buttons exist.

The fix that expresses the intent is SetPressed(true), which gives the pressed or highlighted state. I considered dropping the call entirely. That would make the buttons clickable again but lose the emphasis the layouts want, so switching to the pressed state keeps both. I keep the rest of each block exactly as it is: the null guard, autofit, font, colour with alpha 0.7, and the coordinates. I also still need to check that a button in the pressed state still fires its click handler. I also need to check that the pressed state is not cleared or toggled by the control's own press handling, because otherwise the highlight could flicker after the first tap.

The same replacement has to happen everywhere this pattern appears, not only in this file. That covers the QuitGameButton, LanguageFlagButton, BrightnessInfoButton, ResetButton, DeviceLabel, and the GameNamesInfo, GameSpeedInfo and UndoInfo buttons. It also covers the batch of info labels, some of which cast to Core.Control before the call, and the large-button path for phones and tablets that applies the state to each stacked button. In that screen there is also a TypeButton.GetSelectedIndex() call that should become GetSelection(). The range check on the result, index >= 0 and index < SubScreens.Count, stays as it is. Other files use the pattern too and need the same sweep.

A test should build each of the three layouts here and confirm that both AddContact and VerifyInfo end up pressed and not disabled. It should also confirm that invoking each button reaches its handler. A similar check per screen would guard against SetDisabled being used again where a highlight is meant.